The test for the headquarters' new-squad button only checks that the squad count stops at the maximum and that no workers are spent after that. It never checks the button's tooltip. Once the cap is reached, the tooltip should explain why the button is disabled instead of describing what the button does. That change should be pinned by the test so it cannot silently regress.

Today the loop clicks the HQ, digs the newSquadButton out of the createSquadPanel on the current info panel, and stops when the button is no longer interactable. The panel is looked up inline and then dropped, so afterward there is nothing to inspect its tooltip with. I want to keep the panel in a variable and record the tooltip's id on every pass where the button is still live, just before the click. That leaves the last enabled tooltip in hand. After the cap, I read the id again from the same panel, which by then shows the disabled state.

I read the id through Play.Get, going to the panel's _tooltipTriggerUI and then its _uiElementID. I put that in a small helper because it is used in three places. I assert that both ids are non-empty and that they differ. I deliberately don't hard-code the text of either id, because the point is that the tooltip changes, not what it says. If the button were already disabled on the first pass, the recorded tooltip would stay null and the non-empty check would fail, which is acceptable. The existing checks stay as they are: the count equals MaxSquadToCreateCount, and an extra click does not change the worker count.